The pages embedded in the main window don't do anything when the user acts on them. On the start page, "Open Video", "Start Wizard" and "Download" have no effect. The import page never finishes, and the wizard's "Select Source" and "Start Conversion" steps are dead. As a result, the whole page-driven flow, from picking a file to starting a conversion, is unusable. Each of these page actions should do what its label says and then take the user to the right tab. The hidden device switcher should also be shown and work, and closing the first-run window should not leave it attached as the queue.

Today the form hosts three Gecko browsers: `_webBrowserStart` for the start page, `_webBrowserBlank` for the interstitial import page, and `_webBrowser` inside the wizard tab. Nothing in the form listens to what those pages do. The pages announce an action by changing their document title and carry its arguments in the query of their address. Because nobody reacts to those titles, the clicks go nowhere. I will subscribe to `DocumentTitleChanged` on each browser where it is set up, and add one handler per page that switches on the exact title text. The title is the signal the pages already give, and the query string already holds what each action needs. Parsing links or matching URL paths would tie the form to page layout for no gain.

For reading arguments I want one small helper. It strips the leading '?', splits on '&', and splits each pair at the first '=' only, so a value that itself contains '=' survives intact. It unescapes the value with `Uri.UnescapeDataString` and returns "" when the name is absent. A missing parameter then becomes an empty string, not an exception in a UI event. `UnescapeDataString` does not turn '+' into a space, which is probably fine as long as the pages percent-encode their values. That is worth a look.

The start page needs three actions. "Open Video" shows `openFileDialog` and, on OK, hands the file to `init_import`. "Start Wizard" selects `tabWizard` and reuses `buttonStartWizard_Click`, so the wizard starts exactly as the button starts it. "Download" asks the engine to rename the item named by the "url" and "file" values, then selects `tabDownloads`. Every branch ends with `NavigateStart()`, including a cancelled dialog, so the start page can trigger the same action again. On the import page, the title "Import Video" means the engine should delete the file named by "source". The page is then hidden and reset to about:blank, and the user lands on `tabConvert`. The blank browser must start hidden in setup so it only shows while an import is under way.

The wizard is where state is missing. "Select Source" has to remember the chosen file, so the form gets a `wizardSource` field. On OK the field is filled, the file name goes into `labelClassicSource` and `labelPower2Source`, and `engine.SetOutputFolder` is called with it so VideoInfo reads that file. On the Power1 tab the page then steps back with `GoBack`, because that step is only a picker there. "Start Conversion" passes the query's codec, size, quality, flags and audio to `StartConvert` and selects `tabConvert`. Once the wizard settings are applied, the queue item also needs its fields updated from `wizardSource`, using the file name without extension and an empty last argument. Otherwise the converted item keeps stale fields.

Two smaller things go with this. `comboBoxDeviceN` is currently hidden inside the settings flow. It should move to the Convert tab as a drop-down list with a label. After `RunCommand`, it should be filled from `engine.GetActiveIds()`, and choosing an entry calls `engine.SelectJob` with its text. The first-run window is registered with `engine.SetQueue`, but nothing unregisters it. I will clear the queue with `SetQueue(null)` on `FormClosed`, so the engine does not keep talking to a disposed form.

Tests should drive these paths the way a user does. Modal file dialogs need a helper that can run an arbitrary step on each dialog, such as choosing a file, not just press a button. A link-following helper should navigate by link text. Worth pinning down: the VideoInfo route reaches the wizard's second page with the expected query, the first-run choices persist and the form is closed afterwards, and the device lists fill and switch the active device.